The pet table record only exposes a handful of fields today: its id, the avatar and enhancement-cost lists, run speed, animation speed scale and pet-war model scale. The new mount-and-pet screens need more about each pet. They need its display name, quality, icon, whether it is special, and its model scale. They also need the per-property base and per-star values, the conversion and strength rates per rebirth level, and the trainable-property caps. Please make all of these readable from the pet record so the pet list, attribute, training and rebirth panels can be built from table data.

Right now the pet record in the Database namespace reads only a few columns when it builds a row: RunSpeed, AnimSpeedScale and petwarModelScale, plus the avatar and EnhCost data described in its summary. Each value goes into a private field and is exposed through a read-only property. The new pet manager and the panels built on it need more of the row than that. Grouping pets by rarity needs quality, the attribute panel needs the property formulas, rebirth needs rates, and training needs caps. The only gap is that those columns are never loaded.

I'll follow the pattern the class and the Fashion record already use. Scalars come from the RawGet* calls on the query. The name text goes through Dataset.DecodeFromUtf8, the same way Fashion decodes origin. Nested arrays are kept as DataTable through Dataset.LoadArray. I could parse props or upProps into typed structs here, but leaving them as DataTable matches how avatar, EnhCost and Fashion's props are held, and it lets the callers index them as needed.

The shapes are a convention that callers must respect. props holds one {key, base, per star} triple per property. convertRate and strongRate hold one rate per rebirth level. upProps holds one {key, cap} pair per trainable property. I'll write that into the class summary. "special" is read with RawGetBoolean. What happens when the column is absent for some rows still needs a look, as does what LoadArray returns for a missing array. Callers probably should guard against null or empty tables. I also need to check that every column name matches the exported pet table exactly, since a typo would quietly yield defaults. A test should load a known pet id and check that name decodes correctly, that quality, icon, special and modelScale match the table, and that props, convertRate, strongRate and upProps have the expected counts and element layout.